An ObdaroTable built on column and table models supplied by the caller does not work. The grid never uses those models and never gets the setup the default constructor does, so rows loaded from a DataTable cannot be seen in the caller's table model. Every column is also drawn centred, whatever alignment was asked for. I want a grid built this way to show the caller's models, to fill them when a DataTable is loaded (one row per data row, one cell per data column), and to honour each column's requested alignment.

The two-model constructor only stores ColModel and TbModel in colModel and tbModel. It does not chain to the parameterless constructor, so the component setup and the HeaderRenderer assignment there never run. Nothing hands the models to tbGrid either, so the grid keeps its own models. I will chain with this() and then set tbGrid.ColumnModel and tbGrid.TableModel to the caller's instances. That keeps one initialisation path rather than copying the default constructor's body.

The DataTable loop has a second fault. For each data column it writes Text and Data through row.Cells[columnName], but it never adds a cell, so on what is probably a new row that lookup has nothing to find. The finished row is also never added to the table model. I will add a Cell named after the column before writing to it, and add the row to tbGrid.TableModel after its cells are filled. This relies on the name-keyed lookup finding a cell created with that name, and the test needs to prove that holds.

In both column-adding branches the alignment is fixed at ColumnAlignment.Center. The requested value in addCol.colAlige should be used instead. Callers that never set colAlige will get its default, which may not be Center, so those callers are worth a look.

The test builds an ObdaroTable on new ColumnModel and TableModel instances, adds a "Name" column, and loads a DataTable with two rows. It should check that the caller's table model holds both texts in order and that tbGrid.ColumnModel is the same instance as the caller's column model.